Saving a grid view's layout breaks when the view has no AX view attached: it fails with a null reference instead of doing nothing. The minimised state is also not put back to what it was before the save. Saving and refreshing columns from the data field should tolerate a missing AX view and keep the minimised state.

The save routine reads AXView.FieldName without a null check, so it fails whenever no AX view is attached. The format rebuild then calls AXView.Formats.Clear/Add outside the block that does the column work. UpdateColumnsFromDataField also calls AXView.Columns.Sort() before its own `AXView != null` check, so it throws before that guard can help. Finally, `IsInMinView = IsInMinView` only writes the current value back to itself. It never restores the state that `wasminview`, probably captured earlier in this method, recorded before columns were changed.

I use `?.` for the FieldName read and for the Sort call. I move the closing brace of the enclosing block below the format rebuild and the min-view restore, so both only run where the column work runs. I still need to check that this block's condition really guards AXView. Inside that block I set IsInMinView from wasminview. A test should save and refresh columns on a view with a null AXView without throwing. It should also check that a view that was minimised before saving is still minimised afterwards, with formats rebuilt.